When the lookup by PolicyNo brings back no rows, reading the proposer's birth date throws an exception, because the code indexes the first row of an empty table. The form should skip the age calculation and keep working when no record exists.

Right now the code fills dTbl from a query keyed on dtResult.Rows[0]["PolicyNo"], then reads dTbl.Rows[0]["ProposerBirtDate"] straight away. When the query returns no rows, Rows[0] throws before any of the DBNull, null or empty-string checks run, so a policy with no matching record brings the whole routine down. The smallest fix is to put a Rows.Count > 0 test at the front of that same condition. Short-circuit evaluation means row zero is never touched when the table is empty, and `age` then stays at whatever value it held before. I'm choosing this over wrapping the block in a try/catch, which would hide unrelated failures.

Code after the condition, such as the assignment of strProAge, still runs unconditionally. A later use of dTbl.Rows[0] could fail the same way, so it still needs a look. A test should feed a PolicyNo with no matching record and check that no exception is raised and that age is left unset. It should also check that a row with a valid birth date still produces the computed age.